Several parts of the game (the not-enough-coins video-ad flow, the lobby's level-lock requirements, wild-icon and block/big-icon handling) refer to result codes and enum names that the shared enum definitions don't provide, so the project fails to build. Those codes need defining in one shared place.

Right now `EM_IconBlockType` has only `None = 0`, `Block2x2 = 2` and `Block3x3 = 3`. `EM_BigAdminType` starts at `None = 0`. The new `ControlManager` reports the video-ad plug-in's answer as the int parameter of `MoneyNotEnoughAd`, but no enum names those answers. `MissionDB.askType` is documented as `LvSys.ELvSys`, and that type doesn't exist either. I'll add aliases (`noBlock`, `noLow`) that equal `None`, not rename `None`, so existing callers keep compiling. The ad results go in a new enum with `Success` fixed at 0 and the rest counting on in order. Those ints pass through events as plain numbers, so the order has to stay stable, and I still need to check what listeners switch on. `LvSys` is a static class that holds the nested enum, so the qualified name `LvSys.ELvSys` resolves. `Wild = 11` is probably the wild icon's id, but that is unclear.

A test should check three things. `noBlock` and `noLow` equal `None`. `Success` is 0 and `EndRequestAdmin` is 3. `ELvSys.level` is 1.